On the invoice panel with three line-item rows, a user can type an amount into row 1 or row 2 while leaving that row's item box empty, and validation lets it through. That amount probably still counts toward the invoice total, but the row is dropped when the invoice is saved and is missing on reload. Validation should reject such a row so that any amount entered ends up in a saved row.

Right now the validation method checks rows 1 and 2 only when txt1XM or txt2XM has text. If the item box is empty, the whole row is skipped, including item, unit, quantity, price and amount (XM, DW, SL, DJ, JE). Saving and reloading use the same item-box rule, so a row with only an amount is never stored. The total, though, probably adds up whatever sits in the amount boxes. The user can then save an invoice whose total includes an amount from a row that isn't kept. One option is to change saving so it keeps rows that have an amount. That would store rows with no item, and the existing full-row check already treats a missing item as an error. The smaller fix is to widen the trigger. A row is now checked when its item or its amount has text, and the existing TextIsEmpty chain then rejects a missing item.

Saving and reloading stay keyed on the item box. That is consistent, because any row that passes validation with an amount must now have an item. A row with only a quantity or price and no amount still passes unchecked, on purpose, since it adds nothing to the total. The class summary needs updating, because validation no longer follows the item-only rule. Tests should show that an amount with an empty item fails for rows 1 and 2, that an empty row and a quantity-only row still pass, and that a complete row passes.